The frequency mode window has three faults. With a decimal-comma culture such as German, a non-standard tone like 88.50 is written back as "88,5" instead of "88.5". Loading new data with an empty receive frequency can fill it with an old value left over from an earlier edit. And while the frequency mode or function settings windows are open, they block the application from exiting. All three should behave correctly, and tests should cover them.

The tone handler already parses with InvariantCulture, but it formats with `Math.Round(val, 1).ToString("0.0")`, which uses the current culture. Under de-DE that gives "88,5", and the value is copied into the TX tone and into the bound data. Passing InvariantCulture to the formatter keeps parsing and formatting consistent. I will wrap the existing tone test in a de-DE CurrentCulture and restore the old culture in a finally block, so the culture cannot leak into other tests.

LoadData calls `tB_VFO_RxFreq_Leave` on each receive box so the loaded value gets normalised. Leave replaces an empty or rejected value with the value that was recorded on Enter. That recording comes from whichever box was entered last, so it can be a stale value from before the load. I could change Leave itself, but users go through the same path, and there the revert is wanted. Calling `tB_VFO_RxFreq_Enter` just before Leave instead records the freshly loaded value, so an empty value stays empty. The comment in LoadData needs rewording to match. The test focuses `tB_VFOB_RxFreq` first so that an Enter really has run. It then loads data whose VFO A frequency is empty and checks that the field stays "" on that data object.

Both FormClosing handlers hide the window and always set Cancel. That also vetoes closes caused by the owner closing or by the application exiting. The handlers should cancel only when CloseReason is UserClosing and return early otherwise. A test should open both windows, call Application.Exit with a CancelEventArgs, and assert that Cancel stays false.